The list drop-down has two faults. With check boxes on a flags enum that has a composite member, such as AB = A | B, reading back the checked flags gives a wrong value because overlapping bits get counted twice. Separately, pressing Down while the "nothing selected" placeholder is current can hang the UI thread when wrapping is on, instead of moving to the first real item.

GetCheckedItemFlagsEnumTags builds its result with uflags += for each checked tag. The comment on that line already admits this only works while every checked value is a distinct single bit. If A, B and AB are all checked, the sum is 6 instead of 3, and that happens to be the bits of B and C. Using bitwise OR gives the same result for distinct bits and makes overlapping members harmless, so I'll switch to |= and rewrite the comment. A test should check the case with A, B, AB and C: setting A | B checks A, B and AB, and it must read back as AB.

The key up and down handlers loop with do … while(_wrapOnKeyUpOrDown). They return only when they find the next item. If the current item is never found in a pass, or the list is empty, and wrapping is on, the loop never ends. In the Down path, bFound starts true only when _selectedItem is null. When the selected item is the placeholder, the walk over DataSource probably never matches it, so bFound stays false and the loop spins forever. I'll treat the placeholder like null by checking IsNothingSelectedItem. I'll also make both loops repeat only when bFound is true (the current item was passed, so a wrap can find a successor) and the list is non-empty; otherwise they fall through to return false. The test should press Down from the placeholder on a separate thread with a timeout, so a hang fails the test instead of stalling the run, and it should expect "x" to be selected.